The 0x0F baud-rate acknowledgement paths copy the encoded command's length into the shared `re_len` field before writing to the port. That one-off bookkeeping clutters the handler and can mislead readers about what `re_len` tracks. The write should read its length straight from the encoded buffer, with unchanged behaviour.

In both branches that answer the 0x0F baud-rate request, with parameter 0x00 on success and 0x01 on failure, the code builds `temp` with `p.lpuart_code_cmd`, stores `temp.Length` into `re_len`, and then passes `re_len` to `sport.Write`. `re_len` looks like a received-length value, so reusing it for an outgoing command is confusing. It also overwrites a value that other code may still read. I'll pass `temp.Length` directly and drop the assignment. I prefer this to introducing a local variable, because the length is used once. The order of resetting `changeLCDbaud_up` and setting `setBaudrateSuccess` before the write stays the same.

The same cleanup is being applied elsewhere in the project, for example where `data_len2p` was repurposed. I still need to check whether anything later reads `re_len` and expected the command length there. A test should confirm that both branches still write the full encoded 0x0F frame and set the flags as before.